The action list ignores the culture passed to Actions. A method that carries both an "en" and a "ja" description shows up once per language, so an action such as AcpiShutdownMachine appears twice with mixed-language text. Actions should list only the descriptions that match the requested culture, accepting its full name or its two- or three-letter code, so each action appears once in the right language.

Today Actions(type, cultureInfo) walks the public static methods of ActionOrder. For each DescriptionAttribute it checks only that ActionSequenceConstraintList is non-null, then looks for a matching constraint, and it never compares against cultureInfo at all. The doc comment even says so: a method with "en" and "ja" attributes yields one pair per matching attribute, so AcpiShutdownMachineOrder plus AcpiShutdownMachine produce four pairs. The culture argument is accepted and then dropped. That is the bug.

I'll add a culture test to the same condition that guards the constraint loop. It passes when CultureName equals cultureInfo.Name, TwoLetterISOLanguageName or ThreeLetterISOLanguageName, the same three forms GetMethodAttribute matches, so listing and lookup agree. I'd rather match that rule than do only an exact-name match: an attribute tagged "en" has to match the en-US culture. If a method has no attribute for the culture, it is simply not listed, and I won't fall back to another language here. The doc comments on both overloads need rewriting to describe the culture filtering. Tests should check that en-US returns only the "en" descriptions and ja-JP only the "ja" ones, that each action now appears once per method rather than twice, and that an unmatched culture returns nothing. Callers that counted on the doubled entries probably need a look.